The segmentation control does not build in its current form. The gradient-mode parsing tests for a `Centered` value, which the standard `LinearGradientMode` does not have. `SetNodeProperties` relies on node-colour and status names that exist nowhere in this program. The `Cube` property asks the server for a cube instead of using the control's own data. I want this part of the class to compile against the design it actually has, with `Cube` resolved from the active member, so the control can be built and used. Nothing that is already working should lose behaviour.

The settings parser compares each stored value against the upper-cased names of `LinearGradientMode` members and sets `myGradientMode` to match. Alongside `Vertical` and `Horizontal` it has a branch for `LinearGradientMode.Centered`. The `System.Drawing` enum has no such member, so that branch alone stops the file from compiling. I drop it and keep the other comparisons as they are. A stored "CENTERED" then matches nothing, and `myGradientMode` keeps whatever value it had before the loop. I would rather accept that than map the value to a diagonal mode, which would be a guess about intent.

`SetNodeProperties` walks `mvarSegmentationLevels` and recolours each node's `BackColor` by `NodeStatus`. It uses `NodeColors`, `SANodeStatusEnum` and `SANodeTypeEnum`, and those names exist nowhere in this program. Its callers sit only in pieces that are left out of the build. I could rewrite it against the current node model, but I don't know what the colour scheme is meant to be, so I keep the body unchanged. I move it into a separate partial-class piece that is excluded from the build, with a header saying why. That way nothing is lost and it can come back once the supporting types exist. The same treatment is going to the node-creation helpers in the neighbouring pieces.

For `Cube`, the getter checks `Server Is Nothing` and returns `Server.Cube`. In this design the cube probably belongs to the active member of the control's data, not to the server, so the getter should read `Me.SAData.ActiveMember.Cube`. The guard becomes two conditions: return Nothing when `SAData` is Nothing or when `SAData.ActiveMember` is Nothing. The property then never throws while the control is still being set up. The comment changes from "until a server is assigned" to "until a member is active". Callers that treated a non-null `Server` as proof a cube exists may now see Nothing in the gap before a member is chosen. I still need to look at those call sites.

I also need to confirm that nothing else in the compiled pieces calls `SetNodeProperties`. I also need to check that the project file excludes the new pending piece, not just the README.

Tests should cover the following:
- `Cube` returns Nothing when `SAData` is Nothing.
- `Cube` returns Nothing when `SAData` is present but has no active member.
- `Cube` returns the active member's cube otherwise.
- Parsing "VERTICAL" and "HORIZONTAL" still sets the mode.
- Parsing "CENTERED" leaves the mode at its prior value.
- The build succeeds with the pending pieces excluded.